The test fixtures each carry their own reflection-based helper for running a NetworkPlayer server RPC, and their own way of finding a connection's player or the local player. CombatTests has InvokeRpc, MatchFixture has RemoteRpc and PlayerOf, SessionFixture has PlayerOf and RunInitializerOf, and PartyTests has PlayerOf, LocalPlayer and Rpc. The versions differ in small ways, such as bot or spawn filtering and First versus FirstOrDefault, which makes the tests inconsistent and harder to maintain. I want one shared way to do each of these that every test fixture uses, so the tests all behave the same.

Right now CombatTests has a private static InvokeRpc. It looks up a NetworkPlayer method by name with BindingFlags Instance, NonPublic and Public, then calls Invoke on it, which runs the ServerRpc body where it is called. The test uses it to imitate a remote client calling ServerRequestDamage, ServerRequestPlayerKnockback and ServerMovementJump. In setup it finds the remote player with an inline `NetworkPlayer.ActivePlayers.First(p => p != null && p.Owner == m_Conn)`. Other fixtures have their own copies: MatchFixture.RemoteRpc, PartyTests.Rpc, and SessionFixture's SendIdentity, which calls Cmd_SetSteamIdentity by reflection. There are also three versions of PlayerOf that filter differently. MatchFixture's, PartyTests' and SessionFixture's all check IsSpawned, and PartyTests' also skips bots. SessionFixture's uses FirstOrDefault, while the other two use First.

The cause is plain duplication. Each test class needed "run this RPC as the owning client" and "find the player for this connection", and each wrote its own. The fix is to move Rpc and PlayerOf into EngineFixture, the base class all of these fixtures share. CombatTests already derives from EngineFixture, so it can call both directly. That means the System.Reflection using in this file can go.

I could keep InvokeRpc as a thin private wrapper, but that leaves the same split I'm trying to remove. One protected helper is simpler. I'll use the name Rpc because PartyTests already uses it. For the local player I'll use NetworkPlayer.FindLocalHumanPlayer everywhere, since CombatTests already uses it for m_Host. That replaces PartyTests.LocalPlayer and SessionFixture's `ActivePlayers.First(p => p.IsOwner)`.

The main edge case is the filter in the shared PlayerOf. The inline lookup in CombatTests doesn't check IsSpawned or IsBot. The shared version will probably need to match PartyTests' stricter filter, so that bot players and half-spawned objects are never returned for a connection. That shouldn't change anything in CombatTests, because the remote connection is opened and given 0.3 seconds of simulated time before the lookup. I also need to decide whether a missing player should throw or return null. Throwing matches what CombatTests and most callers expect. SessionFixture used FirstOrDefault, so its callers still need a look to make sure none of them rely on getting null back. Reflection has its own edge cases. GetMethod returns null for a misspelled name, which then shows up as a NullReferenceException. Invoke wraps any exception from the RPC in TargetInvocationException. This behaves the same as before, so the assertions stay valid.

Some other things go along with this. RunInitializerOf moves out of SessionFixture into the base class as well. The SessionFixture boot code currently guards its calls with `Instance == null` checks. It drops those guards, so the shared helper will probably need to handle an instance that already exists itself. The System.Reflection imports come out of MatchFixture, SessionFixture and PartyTests too, and every RemoteRpc, InvokeRpc and LocalPlayer call switches to the shared names.

For testing, the existing CombatTests assertions already pin the behaviour down well. A client damage request must leave the host's health at 100 and log a suspicion. A client knockback request must log "client knockback request". The jump sequence must log exactly three "invalid jump count, cooldown or wall contact" suspicions. The fourth invalid jump must snap the remote player back to within 0.01 of its last valid position. If all of these still pass after the change, the shared Rpc and PlayerOf are working the same as the old local versions.